In the designer, there is no way to jump from a view of a designed object to that view's designer page. Users have to find the owning object and drill down manually. A single action is wanted that opens the page for a given view directly. Any failure should be reported to the user.

The designer can already navigate to data items through MobileHost.Task.NavigateToDataItem. A MobileObjectView by itself carries no link back to its owning object, though. The designer factory's ConvertToDataItemAsync needs both the view and the object to build the item. So I first look up the owner by searching DesignedApplication.Objects for the object whose Views contains this view. If the designer service is missing or no object owns the view, I just return. There is nothing sensible to open in that case, and throwing would be noise.

The method is async void because it is meant to be triggered from UI actions. That means any exception from the conversion or from navigation has to be caught here and passed to MobileHost.Task.ShowException, or it would escape unobserved. I use ConfigureAwait(false) on the conversion. Whether NavigateToDataItem is safe to call off the UI thread still needs a check.

A test should confirm three things. A view owned by an object opens its data item. An orphan view does nothing. A throwing conversion shows the exception.